When inserting the parent DDT record fails (either its target table is missing or no identity comes back), the import still goes on to parse and insert the child units. It should stop at that point and return the error to the caller. Otherwise child rows get written without a valid parent.

Right now, after the DDT insert, the code checks `result.DDTID`. A value of -1 means the target table was not found and 0 means no identity was returned. In both cases it sets `result.InnerErrorMessage` and then falls through. It increments `allRowsInserted`, sets `index = 1`, and runs the loops over the child units. Those loops would use an invalid parent id, so the child inserts either fail noisily or attach rows to id -1 or 0. The comment even states that both cases "still fall through". I also want to rewrite that comment so it says both cases halt the import.

The simplest fix is an early `return result` in each branch, right after the message is set. That keeps the message intact and `allRowsInserted` at zero for the parent. I prefer this to guarding every loop or throwing, because callers probably already read `InnerErrorMessage` off the result. A test should cover both -1 and 0 and check that no child insert runs and that the message is returned.